The camera pose API is hard to read and use. Its methods have single-letter names (b, C, A, a), and A is overloaded to mean both "set position" and "set rotation" as well as "push a new pose". Nearby code such as the desktop follow camera already uses descriptive names, so call sites are inconsistent. Readers have to guess which call reads the current state, which one overwrites it, and which one adds an interpolation target. I want readable, consistent pose calls across all the target cameras, including the smooth-follow game camera, with no change to camera behaviour.

The smooth-follow camera does two things. In OnTick it reads the source pose and its own pose with sourcePose.b() and sourcePose.C(), and with pose.b() and pose.C(). It moves the position unless FreezePosition is set, computes a LookRotation toward the target, and hands the result back through the two-argument pose.A(position, rotation). In ApplyPose it either snaps to the Target transform or recomputes from the source pose. In both cases it writes position and rotation separately, through the single-argument A overloads that differ only in parameter type. Nothing here is wrong in behaviour. The problem is that b, C, A and a carry no meaning. A with two arguments, which probably queues a target for interpolation, is easy to confuse with lowercase a, which the replay camera uses on cuts to jump directly.

I want to rename these on the pose type itself and update every caller. The alternative would be thin descriptive wrappers kept alongside the letters, but that leaves two vocabularies in place, and the desktop camera already shows the cost of mixed naming. Renaming means the compiler flags every stale call site, which is the check I want. The other target cameras (first-person, replay, desktop follow) and the spline interpolator's lookups need the same treatment in this pass. Some of those files are not in front of me right now, so they still need a look.

The risk is picking the wrong replacement at a call site that used an overload. In this file the two-argument call in OnTick must become the pushing form, not the direct set, or the interpolated path in ApplyInterpolatedPose-style consumers would stop blending. The one-argument calls in ApplyPose must map by argument type: Vector3D goes to the position setter and DoubleQuaternion to the rotation setter. The reads must keep the same semantics. b maps to the current position and C to the current rotation, not to a time-sampled value.

A test should pin down behaviour preservation. After ApplyPose with a target, the pose's current position and rotation should equal the cached transform's. A tick followed by an interpolated sample should land between the previous and pushed poses rather than jumping. The replay cut path should still snap while the non-cut path blends.